In the team settings, tapping 全员禁言 (mute all members) does not reliably toggle the team's mute. The settings page should send the opposite of the team's current mute each time it is tapped, so a second tap unmutes again. The team list and the settings should then show the new state. Today this path is not covered, so a regression here would go unnoticed. Mute should be as dependable as renaming a team already is.

The existing engine test follows a team rename through the team list and the team settings and back. It signs up with a friend, builds a team, and hooks the team list's reload onto document inserts. Mute is not exercised at all. What I need is for TeamInfoVM's SetTeamMuted to read the mute from the team held by TeamService and send its opposite. The fix on the view model side probably lives in TeamInfoVM and the provider, so that a second tap flips back rather than re-sending the same value.

For the test, I register a TeamService only for the time it takes to construct TeamInfoVM. I point its TeamCollection at the team list service's collection, so the settings see the same team object that reloads on engine changes. Then I unregister the service in a finally block, because the class comment says its other callbacks would switch to the host's dispatcher. I call SetTeamMuted twice and drain the engine after each call. After each drain I assert TeamProvider.IsTeamMuted(tid): true the first time, then false. That pins down both the toggle and that the held team actually refreshes between taps. If the team went stale, the second tap would send true again. I rename the test and update the class summary to mention mute.